Every generated record-set wrapper (ICSYSTSYST, ICSYSTAPPTXT, ICMODCARD2, ICAPPGROUP and the others) hard-codes the OpenL rowset type when it creates its rowset. Callers cannot get the library's standard rowset behaviour. The wrappers should create rowsets of the default type instead.

In this class, both Create(Application) and the protected Create(Application, Type) overload ask the rowset definition's Rowsets collection for a RowsetType.OpenL instance. They then cast it with "as" to RCICSYSTSYST, so they return null on a type mismatch. The type overload registers the definition with _factory through AddRowsetDef before creating the rowset, and its finally block probably undoes that. The only thing I want to change is which rowset type gets requested. I'll pass RowsetType.Default and leave the factory registration, the try/finally and the cast as they are.

I could add a rowset-type parameter, but that would change a signature repeated across every generated wrapper. The same one-word change has to go into each sibling class: ICSYSTAPPTXT, ICSYSTTABLE2, ICMODCARD2, ICSYSTAPP2, ICSYSTCOL2, ICAPPQUEST, ICSYSTMODULE2, ICSYSTSECTION2, ICMODCARDGRP, ICAPPGROUP, ICSYSTQUEST2, ICSYSTTABLECOL and the rest. I still need to check whether any caller relies on OpenL-specific behaviour. A test should create each wrapper through both overloads. It should check that the result is non-null, is of the expected type, and reports the default rowset type.